Game-mode and hand-type checks across the scripts use bare numbers, like GameMode 4 or 5 and HandType 0, and a local name misdescribes what it guards. Readers can't tell what these values mean. The checks should read clearly without changing gameplay.

In BallSocket, taking a ball reads GameMode. When it is 4 or 5, the bonus modes, it instantiates a hidden copy at NewPostion so the socket never empties. The flag for this is called IsMoneyBall, but it doesn't mark the ball as a money ball. It decides whether a replacement ball is added, so I am renaming it IsAddMoneyBall. The condition and its body stay exactly as they are. Elsewhere the HandType == 0 checks become comparisons against DominantHand.Left cast to int. I'm casting rather than changing HandType's type, because the menu buttons still assign plain integers to it.

The file also opens with two unused aliases, T for Int32 and TArray for Object, whose purpose is unclear. Nothing in this file appears to use them, but I should search before deleting them. After that the project needs a compile check. A test should pin down that modes 4 and 5 still spawn the copy with the same name and position, and that other modes don't.